The HouseUpdate script has small pieces of needless code that make it harder to read. The input-field handlers call ToString() on text that is already a string. The motto loop declares an extra counter and a temporary that only feed one call. Tidy these without changing what names, mottos or lords come out.

In receiveNewHouseName, receiveNewFamilyMotto and receiveNewLordName, each handler reads InputField.text and then calls ToString() on it. That property is already a string, so the call gives back the same value and only adds noise. Dropping it changes nothing. One case needs a look: if text could ever be null, ToString() would throw and the plain read would not. For the house name, the concatenation with "House " is also fine with null. I expect Unity's InputField returns an empty string, not null, so the behaviour should be the same.

The motto generator uses the header "for (int i, j = 0; ...)". Here i is declared but left uninitialised, j is the real counter, and i is then set to a random length inside the body. I will loop on i alone and pass UnityEngine.Random.Range(2, 6) straight into RollSomeDices.randomName. The loop still runs numberOfWords times. Each word still draws a fresh length, and a trailing space is still appended, so the trailing-space trim that follows still holds. A test could seed Unity's random generator and check the motto is identical before and after, and that the handlers copy the field text through unchanged.